Several config helpers copy the same loop that turns raw trigger-condition rows (a check type followed by its parameters) into a dictionary keyed by an enum. I want one shared routine for this so the helpers stop drifting apart and the parsing rule sits in one place.

Today ActBundleCfgHelper walks item.TriggerCondition itself. It casts condition[0] to ActBundleCheckType and stores condition.Skip(1).ToArray() in m_TriggerConditionDic. The slot machine discount and rank-during configs do the same thing against SlotMachineCheckType. Only the enum type and the dictionary's field name differ between them. A generic extension on Dictionary<T, int[]> with an Enum constraint in DictionaryExtension can cover all three. The cast goes through object, because int can't be cast straight to a generic T. A range slice row[1..] replaces the Skip/ToArray step. I'm keeping the indexer assignment and not switching to Add, so a repeated check type still overwrites with the later row and doesn't throw. The helper's doc comment will state that.

The edge cases keep their current behaviour. A row with only a type gives an empty array. An empty row fails on row[0], just as it does now. The System.Linq import in this file may no longer be needed; that is worth checking. A test should pin down three things: the type-to-params mapping, a duplicate type keeping the last row, and a type-only row giving an empty array.